The integration code in QuabeLor.Business.Documentos.Integracoes, like several related product and document classes, imports many namespaces it no longer uses: stocks, encomendas, reservas, controlo de acessos, transportes, eventos, subsídios, laboratórios, campos de férias, the translator, and others. These dead imports hide the file's real dependencies and tie it to modules it does not need. The file should import only what it actually uses, with no change in behaviour.

This file's using block still names a long set of namespaces that nothing in the body probably refers to any longer: QuabeLor.Business.Stocks, Produtos.ProdutosContas, Pendentes.Encomendas, EntregaOrders, the two Controlo_Acessos namespaces, Transportes.FilasAutocarro, Taxes.Retencoes, Reservas, Produtos.Eventos, Subsidios, VisitasEstudo, Pendentes.Refeitorio, Translater, Pendentes.Laboratorios and Pendentes.CamposDeFerias. I am dropping these and keeping the ones still in use, such as Planos, Produtos, Refeicoes, Senhas, Pontos, EntregaIncrementals, ControloAcessos, Contabilidade, Taxes.IVA, ArtigosApoio, Livros and NLog. The sibling integration files and the Produto and document classes get the same trim, so the whole area sheds these dependencies together. I am removing the imports rather than switching to fully qualified names, because nothing here needs those types.

The risk is a type that resolves only through one of the dropped namespaces, or a name that two namespaces both supply. Removing an import can turn an ambiguous reference into a clean one. It can also make a reference fail to resolve. So the project must compile cleanly, and I need to check that no extension method still comes from a dropped namespace. That is the quiet case, because the call can bind to a same-named method from a namespace that is kept and still compile. Behaviour should not change at all. A build of the solution plus the existing integration tests is enough to confirm it. No new test targets the imports themselves.